When BlackBlocker sends the player to the FE_Title scene, the music does not finish fading out or hand over to the title track. The music number is set, but the fade appears to stop at the scene change. The title music should fade in reliably after the transition.

In the FE_Title branch, BlackBlocker starts the MusicManager's FadeAudio(0.5f, Fade.Out) coroutine with its own StartCoroutine_Auto. It then sets musicNum and calls Application.LoadLevel straight away. A coroutine belongs to the behaviour that started it. BlackBlocker probably goes away with the old scene, so the fade dies partway. The MusicManager never gets to the point where it picks up musicNum and plays the new clip. FE_TouchStoryTitle.OnClick has the same pattern and needs the same correction.

I could keep BlackBlocker alive across the load, or wait for the fade to finish before loading. Both change how the transition behaves. The smaller fix is to start the coroutine on the MusicManager component itself, since that object probably outlives the load. The order of "fade, set musicNum, load" stays the same. The test should set a fadeTime, drive the blocker until FE_Title loads, then run a little longer. It should check that the audio clip is now "title", not just that musicNum was set.